The client command methods that send networked messages each build the message in a throwaway local first (obj, obj1, obj2, msg, message) and then send it. There are a few other leftovers too: a local named Amount in the boost setter, a rainyForecast temporary in the weather update, and locals named Ids and Id in the opponent-boost handler that actually hold boost GUIDs. This noise makes a long file harder to scan and the names mislead. I want this tidied so each send reads as one statement and names say what they hold. Behaviour must stay exactly the same.

Most of the Cmd methods in this class share one shape. They create a message object into a local, call SendNetworkedMessage with it on the next line, and never touch the local again. The pattern shows up in CmdPlayerReadyForQualifying, CmdPlayerSetReadyUp, CmdSetStartingTyres, CmdSetPitState, CmdSetDrivingStyle, the boost setter, the boost purchase, the forfeit, and the debug commands. The boost setter uses obj1 and obj2 only because it has two branches. Nothing needs the temporaries. They only add a line per call and a name that says nothing.

I'll pass the constructed message straight into SendNetworkedMessage. The constructor arguments stay the same, and each send stays where it is relative to the surrounding state changes. That ordering matters. In CmdSetPitState and CmdSetDrivingStyle the send happens before the local ClientCar is updated. In CmdPlayerSetReadyUp and CmdSetStartingTyres the local team or car state is set first. In the boost setter's non-empty branch, car.Boost is set before the SetBoost send, and that send reads car.BoostGuid. I won't reorder any of this. Evaluation order inside a single call is left to right, so the casts and the new Guid(car.BoostGuid) run at the same point as before.

Inside the boost setter, Amount is a capitalised local used once to assign modifier.Owned. I'll assign the result of cardManager.GetCardRecordAmount(boostGuid) directly. The existing comment about owned count and audio/visuals stays above the assignment. The call is still guarded by the modifier != null check, so the lookup happens only when it did before.

In rpcUpdateOpponentBoosts, Ids and Id are misleading names with odd capitalisation. The array comes from msg.BoostGuids, and its elements are passed to GetBoostModifiersData. I'll rename them to boostGuids and boostGuid, which matches the parameter name the local boost setter already uses. I considered inlining msg.BoostGuids at each use instead. Keeping a named local reads better inside the loop, so I'll keep it and only rename it. The loop bound, the Guid.Empty comparison, and the assumption about two rival cars noted in the comment all stay as they are.

In the weather update, rainyForecast is read once and assigned to m_rainWarning. I'll assign IsRainForecast directly. The property is read exactly once either way, so any side effects or cost stay the same. The m_hasRained line above it and the OnWeatherChanged invoke after it are unchanged.

No other files need to change, since every call signature and message type stays the same. Because this is a pure refactor, the useful tests check that observable output is identical. Each command should still send one message of the same type with the same fields, in the same order relative to local state updates. The boost setter should send Guid.Empty when boostGuid is null or empty and the car's GUID otherwise. The opponent-boost handler should still clear or assign each rival car's boost. The rain warning should follow the forecast. A compile plus the existing tests around these commands should be enough.